The report builder that lays out the XPS pages (front page, camera data pages, device info list) has two cleanliness problems. Page width and height are wrapped in explicit double casts at nearly every use, which is noisy and inconsistent, since some uses already go without the cast. Separately, the height of each camera block is computed by dividing by a bare literal 4 instead of the per-page camera count the code already works with. I want this tidied up so the layout math is easier to read and stays correct if the per-page count changes. Rendered output must not change.

Right now the report generation code sets sizes on the `FixedDocument` paginator, on each `FixedPage`, and on the views `ReportFrontpageView` and `ReportDeviceInfoListView`, and each time it writes `(double)PAGE_WIDTH` and `(double)PAGE_HEIGHT`. The casts add nothing. `Width` and `Height` on these WPF elements are doubles, and the `Size` constructor takes doubles. Whether the constants are declared as int or as double, the value converts to double implicitly with no loss. The camera page already relies on this: `cameraDataBaseView.Width = PAGE_WIDTH - (this.LayoutMargin * 2)` has no cast and compiles fine. So the casts are leftover noise, and they make one use site look different from the others for no reason.

The more meaningful problem is in the camera data page. Each `cameraDataview` gets its height from `(cameraDataBaseView.Height - pageNoAreaHeight) / 4`. The comment explains that there are always four cameras. But a bare 4 in the layout is the kind of value that gets out of step with the loop or page-split logic that decides how many cameras go on one page. I want the division to use the per-page camera count constant, `CAMERA_COUNT_INPAGE`, so the height split and the number of cameras per page come from the same place. I still need to confirm that this constant is declared in this class, that it is 4 today, and that it is the value the paging logic uses. If any of those is wrong, the output would shift.

On numeric behaviour: `cameraDataBaseView.Height` is a double, so the division stays floating-point whether the divisor is an int constant or a literal. No integer truncation creeps in. Dropping the casts also cannot turn any expression into integer arithmetic, because none of the affected lines does arithmetic between the constants themselves. They are plain assignments or constructor arguments. The `PAGE_WIDTH - (this.LayoutMargin * 2)` expression is left alone.

I am choosing not to add a second constant for "cameras per page" or to change how the constants are declared. Changing the constants' types would ripple into every expression that uses them. The goal is only to remove redundancy and the magic number, not to redesign the layout constants. I will also keep the existing comment about the fixed count of four, since it still describes the intent.

For verification, a test or a manual comparison should produce a report with a front page, at least one camera data page, and a device info list. It should check that the page sizes and the per-camera block heights match what they were before. In particular, each camera block's height should equal the base view height minus the page-number area, divided by the per-page camera count.